The HUD radar widget still filters incoming alerts and picks blip colours with identifiers that don't match the shared alert and detection enums the rest of the ship HUD, map and AI code use. Missile warnings should appear as blips, and undetected contacts should keep their race colour.

Right now the widget's alert handler returns early unless `alert.id` equals `Alert.Identifier.ALERT_ORIGIN_MOVED`. Only alerts that pass that check and target the player's steering transform become missile blips, with the alert owner tracked as the missile. An origin-moved identifier is not the missile alert, so inbound missiles probably never reach the blip path. The colour routine has a similar problem. It returns the plain race colour when `ko.CurrentStatus == DetectionStatus.Unknown`, but the status set elsewhere uses `Acquired`, `Detected`, `SemiDetected` and `NotDetected`. The other HUD code compares against `AlertID.InboundMissile`, and it is also moving to `AlertID.MISSILE`. So I'll switch the alert filter to that value and map the "unknown" branch to `DetectionStatus.NotDetected`.

The ordering comment matters. That branch has to come before the Detected-to-magenta override and the ghost-fade check, so I'm only replacing the value, not reordering anything. The comment still says "Unknown", and its wording probably needs a look. Other users of the old identifiers across the project also still need checking.

Tests should cover three things. An `AlertID.MISSILE` alert on the steering transform creates a blip, and other ids do not. A `NotDetected` contact with a ghost position keeps its race colour. A `Detected` contact turns magenta.